On Mono, the DateTimePicker never raises CloseUp, so the week-commencing date picked in the feed plan form is never taken or snapped to the Tuesday. The tests hid this by raising OnCloseUp by hand. A dialog test whose action leaves a modal form unanswered also hangs instead of failing. Dates chosen on Mono should take effect, and such a test should fail quickly with a clear message.

Today OnDialog waits for a visible modal TForm and runs act on it inside WhenShown. If act throws, the failure is recorded, the form is closed and the error is thrown once trigger returns. If act returns without answering the form, though, ShowDialog keeps waiting and the test hangs. That happens silently in the FeedPlan tests once I drop their manual Raise(picker, "OnCloseUp", ...) calls. The picker's CloseUp handler is wired in the designer, and on Mono CloseUp never fires. So the form now also needs DtpWeekCommencing_CloseUp hooked to ValueChanged. Snapping the value to the Tuesday raises ValueChanged once more, which probably has no further effect.

To catch the hang, after act runs I check form.DialogResult. If it is still None, I throw "<type name> stayed open", so the existing catch closes the form and reports the failure. One test keeps the form open on purpose: it answers from a later Idle handler, the unsaved-changes path. For that case I add an optional leftOpen parameter, default false, to OnDialog and WhenShown, and that test passes leftOpen: true. The tests should pin down that setting picker.Value alone, with no raised CloseUp, is enough for the form to take the date.